Several responses from the task responders point at files that do not match what is actually written to disk. GetTaskList saves the user's log index as LOG.xml but reports a path ending in Log.xml, so any client on a case-sensitive filesystem cannot fetch it. UpdateProcProperty reports a statement-options URL without the per-procedure Proc folder, unlike GetPropertiesState. After UpdateRoleProperty, the PROC SORT placed ahead of a GCHART omits the variable just dropped onto the role. Every returned path should name the real file, and the generated sort should keep the newly added variable.

Today GetTaskList writes the log index with logXDoc.Save to "LOG.xml" under the user's Log folder, but the success payload it returns builds the path with "Log.xml". On Windows this goes unnoticed. Anywhere the name is case-sensitive, the client asks for a file that does not exist. I'll make the returned path use LOG.xml so it matches the save. I'll also tighten the existing test, which currently asserts the wrong casing, so it checks the payload against the name the test already reads from disk.

UpdateProcProperty assembles its relative URL as system/users/user/procName/procNameStatementOptions.xml. The working folder is actually ProcGCHART, and GetPropertiesState already returns system/users/sasdemo/ProcGCHART/GCHARTStatementOptions.xml. The fix is to add the "Proc" prefix to the folder segment so both responders report the same path. The test currently calls UpdateProcProperty and ignores its result. It should assert the same URL that GetPropertiesState returns.

The GCHART role problem is a matter of ordering. In UpdateRoleProperty, AddRoleValue(strRoleValue, XRole) is called only after the ProcedureOptions block has run. That block probably also derives the pre-procedure statements, including the PROC SORT KEEP list, from the current role values. So the sort is built from a model that does not yet hold the variable being added. I'll move the AddRoleValue call to just after the By-role value is set and before the procedure options are handled. I won't patch the KEEP list by hand, because that would duplicate logic that ought to follow from the model. I still need to check that nothing between the old and new call positions relies on the value being absent. That matters most for the remove path and for the By-role branch that sets XByRole's RoleValue.

The test should pin down the result, not the mechanism. After adding Weight to "Sum of" on SASHELP.CLASS, the ProcSort text under PreProcedureStatements in GCHART.xml should start with "PROC SORT DATA=SASHELP.CLASS(KEEP= Age Weight Sex)". The existing checks on the options count and on OptionDeltas (TYPE=PERCENT, SUMVAR=Weight) should keep passing, which shows the reordering does not disturb the deltas.